The comm-module tests carry their own private helper for connecting a panel record through Integration. It is nearly a copy of the one in the galaxies manager tests, down to a separate id counter. The two copies already differ: one sets a serial port name and picks a fresh listener port, the other takes the model and listener port from the caller. Any fix to how a test panel is connected has to be made twice. I want one shared way to connect test panels that both test classes use, with the comm-module tests behaving as they do now.

Right now GalaxyCommModulesTests has a private static Connect(model, clientPort, listenerPort, gatewayPort). It builds an Integration.GalaxyPanel with an id from its own lastId counter, which starts at 200. It uses PIN "112233" and picks Ethernet or RS232WithSocket depending on whether gatewayPort is zero. It hands the record to Integration.Galaxy.Instance.ConnectGalaxy and returns the id as a string. GalaxiesManagerTests has its own private Connect(clientPort, gatewayPort, pin). That one always uses a Galaxy 500, always picks a free listener port, and also sets RS232_PortName to "COM1". So there are two id counters and two slightly different records for the same job.

The comm-module variant needs two extra inputs: the model and a listener port chosen by the caller. The caller has to know the listener port so it can wait on it with WaitForListener. The manager-tests helper has neither. I'll widen the manager-tests helper rather than keep both. It becomes internal and gains optional model and listenerPort parameters, defaulting to Galaxy500 and 0. A listenerPort of 0 means "pick APITests.FreePort()", which keeps the manager tests unchanged. I'll also drop RS232_PortName from it: neither Ethernet nor the socket gateway reads a serial port name, and the comm-module helper already left it out. I could instead move a shared helper into a new static class. That adds a file for one method, though, and the manager tests already own the counter and the record shape.

With that in place, the comm-module class loses its helper, its lastId field and the Integration alias, and every call goes to GalaxiesManagerTests.Connect. The calls map like this. The plain Ethernet command test passed a fresh FreePort as the listener, which is now the default, so it passes only the client port. The test that waits on the listener passes listenerPort by name. The per-model loop passes both model and listenerPort by name. The gateway test becomes Connect(0, port), with the gateway port second.

One edge case is ids. Both classes now share one counter, so ids from both classes stay distinct within a run. Before, the two counters could hand out the same id if their ranges ever met. Another is that lastId is a plain static incremented with ++. If xunit runs the two classes in parallel that is a race. The old design had no such risk within each class, since xunit runs the tests of one class one at a time. Whether these classes share a collection or run concurrently still needs a check, because ConnectGalaxy goes through a singleton in any case.

It's also worth checking that the default listenerPort of 0 never collides with a caller who really means port 0. The comm-module gateway test passes 0 for clientPort, not for listenerPort, so it now gets a free listener where it used to pass 0. The per-model loop always passes a real port from FreePort. The PIN stays "112233" by default, which matches what the comm-module helper hard-coded. The gateway path's RS232_Socket_IP, port and 100 ms read timeout are set the same way in the shared helper.

The existing tests are the real check. The Ethernet command test should still get CommandState.Ok. The handle-count tests should see no leak. The per-model loop should still connect each model on the listener port it chose. The gateway restart test should still deliver the event. The manager tests should pass untouched, since their calls don't use the new parameters.